In the badge book page, when a player picks a group other than the first on one tab and then switches tabs, the new tab's list correctly shows the first group's entries, but the left-hand list still highlights whichever index was chosen before. The highlighted group and the displayed contents disagree. After a tab switch, the first group should be the one marked, on both the badge and enchant tabs, so the selection the player sees matches what the right-hand list shows.

When a tab is switched, BadgePicUIPage sets the left scroll list's totalCount and calls RefreshCells, and only afterwards resets mSelectIdx to 0 before filling the right list. The left cells probably decide their marked state from mSelectIdx while they refresh. If that is so, they still see the old index from the previous tab. The right list then shows the first group while the left list marks the stale one. The same ordering exists in both the badge branch and the enchant branch.

The fix is to reset mSelectIdx to 0 before setting totalCount and refreshing the left cells, in both branches. I could instead re-mark the cells after the reset, for example by refreshing a second time or by setting the toggle directly. Reordering is simpler, though, and keeps one source of truth. The existing comment about always resetting to the first group moves with the assignment. It should also say that the reset happens before the left cells mark it. The guard "Count > mSelectIdx" still protects the empty case: with no groups, the right list keeps its previous count, which is unchanged behaviour.

The test needs a tab with at least two groups. Because of that, I'll add a temporary second enchant entry to the enchants table with a different EnchantType, and remove it in a finally block. The test opens the page and turns the enchant tab on, then selects the second left toggle. Next it switches back to the badge tab. It then asserts that the first left toggle is on. The tabs are toggled off and on in the order a toggle group would use.